The reward popup's Confirm button now sits under a "Popup" child in the prefab, not directly under the root. RewardPopup still looks it up at the old path, so it is never wired: tapping it does not close the popup or call CloseHandler. The button should work again.

RewardPopup.Start finds the title and list by name, sets the list's item renderer, and then hooks OnClose to the onClick of the button it gets from UnityHelper.GetButton(transform, "Confirm"). With Confirm now nested under "Popup", that path no longer matches. What GetButton does on a miss still needs a look, but either way the handler is not attached. "Title" and "List" keep their old paths, which the tests' "RewardPopup(Clone)/List/..." labels support. The fix is to change the lookup path to "Popup/Confirm" and update the class summary to match. I prefer that to a recursive search by name, because every other lookup here uses an explicit path and a name search could pick the wrong child.

The BecomeStrongTests click on "RewardPopup(Clone)/Confirm" after claiming daily-task and achievement rewards, so those clicks need to move to the new path. The tests should pin down that clicking Popup/Confirm closes the popup and the flow goes on: the row label becomes "Received" and the refresh request is sent again.